Three places in the scheduler write a task's status line (FINISHED, RUN, WAIT) to the service status XML log. They use a local named `obj` for the trace writer and a plural `services` for a variable that only ever holds one service category. The plural reads as if a set of flags were passed to `WriteXMLServiceStatut`. The vague `obj` hides what the object is for. I want clearer names in all three blocks so readers stop misreading the category logic. The status text, the category chosen and what gets written must stay exactly as they are now.

Three blocks do the same job. One runs when a task finishes, inside a try with an empty catch. The other two run in the scheduling loop when a task is started (RUN) or put to wait (WAIT). Each block builds a `TraceXML` from the `ServiceStatutLogPath` app setting, falling back to an empty string. It formats a status string from the recurrence's Start, Interval, the last segment of Trigger and Duration. It picks an `enumServices` value from the task name, then calls `WriteXMLServiceStatut`. The trace object is called `obj`. The category variable is called `services`, starts at 0, and is overwritten by each test that matches.

The names are the problem. `services` reads like a collection or a combination of flags. In fact it is at most one value: zero for no category, `Exports_Host`, or `FluxAuto_Host`. The plural invites a reader to think the second `if` should OR into the first. The comment inside the finished block already warns about this: a name containing both "export" and "fluxauto" ends up as FluxAuto_Host because that test comes last. A singular name, `service`, makes that "last match wins" assignment read naturally. `obj` tells nothing, and `statusTrace` says it is the writer for the status trace.

I am keeping this to a rename only, in all three places, so they stay consistent. The code does suggest more. The category selection is duplicated three times, and the RUN and WAIT blocks also share the choice of executable name. Pulling that into a helper is tempting, but it would change structure across the scheduler. It would also have to handle the finished block, which passes an empty version string and chooses no executable. I would rather not mix that with a naming cleanup. Each local is declared inside its own try block, but C# still rejects a nested local that shares a name with a local in an enclosing scope, so renaming can clash with other names in the enclosing method. I should still check that no lambda or nested scope nearby already uses `service` or `statusTrace`.

Behaviour has to stay identical. The initial value stays 0, the two tests stay in the same order, and the executable defaults stay "Imports.Host.exe", "Exports.Host.exe" and "FluxAuto.Host.exe". The RUN call still passes true and the WAIT call passes false. The finished call still passes true and an empty version, and it stays wrapped in the silent catch. The comment about zero meaning no category still holds word for word, because it describes the logic rather than the variable name.

Nothing else in the file should need to change, since these are locals. `WriteXMLServiceStatut`'s parameter names belong to `TraceXML` and are not touched. `enumServices` keeps its name. I should search the file for any other `obj` or `services` usages in similar status-writing code, so the naming does not end up half-converted. Any others that exist should probably get the same treatment, but that is for a look rather than an assumption.

No new test is strictly needed for a rename, and the build is the main check. If there is coverage around status writing, the useful cases are these. A name containing "statistiques" maps to `Exports_Host`. A name with neither keyword yields 0 with "Imports.Host.exe". A name with both "export" and "fluxauto" yields `FluxAuto_Host` with "FluxAuto.Host.exe". The RUN and WAIT paths also differ only in the boolean they pass and the status suffix.